The Android settings proxy for the barcode pick view no longer compiles against the rest of the Android binding, and it is missing two text options that the native pick view settings support. The first is the text of the generic loading dialog. The second is the hint shown when a status icon appears while scanning is paused. Please bring the proxy in line with the current binding so it builds again. Also expose both texts so apps can read and change them from .NET, the same way they already set the initial guideline text.

The settings proxy wraps the Java pick view settings object. The default constructor creates the native instance unless a handle is already attached. Owner is a read-only property that forwards to `ownershipHandler.Owner`; assignment goes through the explicit `IOwnedBy.SetOwner`. The highlight style setter switches over the four managed style types, casts each one's `Implementation` to its proxy, and passes that proxy's `ProxyInstance` to the native side. Anything else, null included, hits the discard arm and throws. The string and boolean properties use the private helpers `GetBoolean`, `GetString` and `SetString`, and each passes an id made of the method name followed by its JNI signature.

There are several reasons it stops building. `GetBoolean` and `GetString` pass a null argument pointer to the `InvokeAbstract…Method` calls, and the constructor probably does the same when it creates the instance. Using pointer-typed parameters requires an unsafe context. Marking only those members `unsafe` is narrower than marking the whole class, and it matches what the Spark toast settings proxy does to its constructor and `Component1`. The highlight style proxies now probably expose their Java peer as `NativeInstance` rather than `ProxyInstance`. I still need to confirm that on each of the four proxy types and that its type still fits `BarcodePickViewHighlightStyleProxy`. For Owner, the other proxies in this pass, such as the status icon style and find settings bindings, declare Owner with both get and set. The owner contract the proxies implement therefore probably needs a setter now.

For Owner I have two options: an auto-property like the newer files, or a get/set pair that keeps delegating to `ownershipHandler`. I prefer delegation. The explicit `IOwnedBy.SetOwner` already routes through the handler, so a separate backing field would let the two paths disagree about who the owner is. The setter calls `ownershipHandler.SetOwner(value)`, and the getter still reads `ownershipHandler.Owner`. The Spark toast proxy gets the identical treatment, which keeps the bindings consistent. Whatever rules the handler applies to a second assignment or to null now apply to the public setter too. I should check that this is acceptable, since the property type is nullable.

The two new texts follow the pattern of `InitialGuidelineText` exactly. Each is a nullable string property whose getter and setter carry Register attributes for `getLoadingDialogText` / `setLoadingDialogText` and `getOnStatusIconShownWhilePausedHintText` / `setOnStatusIconShownWhilePausedHintText`. They call `GetString` and `SetString` with matching ids. The id string and the Register signature must agree character for character, because the helper comment says each id must match the Register attribute on that accessor. A typo there would only fail at runtime with a missing method. I'll put them next to the other dialog texts, before `LoadingDialogTextForPicking`.

Beyond this file, the managed `BarcodePickViewSettings` and its settings interface probably need matching members so users can reach the two texts. The iOS side may need the same, which I still need to look at. The highlight style proxies need to provide `NativeInstance` if they don't already. Any other code that reads `ProxyInstance` should be checked as well.

Tests should set each new text and read back the same value. They should also check that null round-trips without throwing, since the properties are nullable. Setting Owner through the property and then reading it, and separately through `IOwnedBy.SetOwner`, should give the same result. Assigning each of the four highlight styles should succeed, and an unsupported style or null should still raise `InvalidOperationException` without touching the native value.